The in-game scene setup is missing the story dialogue of campaign and event matches. Neither the campaign's in-game dialogue manager nor the event campaign's has an object with its speech bubbles, so a story match has nowhere to show what the player and the opponent say. The gold purchase menu is also built only inside the shop scene. The menu that should open wherever the player lacks gold has no way to get the same buttons. Both need to exist and behave the same wherever they are used.

Today the scene builder makes the gold menu inline in the shop. It creates a PurchaseGoldMenu object, gives it one BuyGoldPackButton per pack ("gold1", "gold2", "gold3") with its price, amount and hidden discount linked, and adds a Shop.PayOptionButton for every name of Constants+VirtualGoodBuyType, if that type can be found. The event-campaign cutscene builds a player and an opponent DialogueBubble inline. Each has an AudioSource, a Message, a SpriteRenderer bubble and a TextMeshPro text, and is hardwired to EventCampaign.ECDialogueBubble and the cutscene parent. The gameplay scene ends after Tutorial() and has no dialogue managers.

The gold menu now has to exist in two places: in the shop, and as a prefab registered in the Gameplay_Objects bundle that opens when gold runs short. I'm moving its body into Prefabs as an internal PurchaseGoldMenu(root) and having the shop call it on a fresh object. Copying the loops would let the two menus drift apart. One thing changes. The shop's PurchaseGoldMenu object used to be created with a "PurchaseGoldMenu" component named in New, and now I create it bare. I need to check whether the prefab method adds that component itself, or whether anything looks it up, because the shop copy would otherwise lose it.

For the dialogue, the cutscene's bubble loop is already almost what the in-game managers need, so I'm pulling it out into DialogueBubbles(parent, manager, bubbleType). The cutscene then calls it with EventCampaign.ECDialogueBubble, which keeps its behaviour the same. The other option was to give the managers their own bubble code, but that would be a third copy of the Message/Bubble/Text wiring. At the end of the gameplay scene I loop over ZalteNia.CampaignInGameDialogueManager and EventCampaign.ECInGameDialogueManager. I name each object after the part of the type name after the first dot, add the manager, and pass Get(dialogue, type) as the manager. The bubble type comes from the namespace. The ZalteNia manager gets "CampaignDialogueBubble", which has no namespace, so I should make sure that type resolves by that name. The event manager gets the EC bubble. The StartsWith("Z") test is crude but enough for these two entries.

Other code has to fit around this. The campaign's CreateAndGetDeckIDForAI now calls CampaignInGameDialogueManager.SetChapter(CurrentStage), which is probably what the managers read when the game scene starts. The cards of the campaign and event get created once the server's cards arrive. The gold prefab needs registering, and the EndSeasonRewardsMenuPanel prefab goes in alongside it.

A test should check these things. The shop still has the same three pack buttons and pay options under PurchaseGoldMenu, and the registered prefab gets the identical set. The cutscene bubbles are unchanged. The gameplay scene has both manager objects, each with a Player and an Opponent bubble whose _messageObject, _bubble and _tmProRect fields are linked and of the right bubble type. If FindType fails, the gold menu should still build, just with no pay options.